The download task still writes its result state (folder missing, FLV lookup failed, user cancel, success, interrupted transfer) through a separate status type. Meanwhile the download record itself keeps its status as an int drawn from its own status enum, where error (1000) and the erase flag (2000) sit apart from the sequential states. The task should report its outcomes in the record's own status vocabulary, so the list display, retry logic and history all read the same values the task writes.

Right now the worker sets this.downData.STATUS from DownStatus: ERROR when the save folder is missing or the FLV search fails, NOT_YET when the user cancels or the transfer is interrupted (where SIZE is also reset to 0), and COMPLETE on success, followed by the history check. But DownloadData describes STATUS as an int holding a _STATUS value. Two parallel status vocabularies are a trap. Whether DownStatus's numbers line up with _STATUS, particularly the 1000 for ERROR, still needs a look, and any drift would show up as wrong states in the list.

I want the status to have one owner, so I am giving DownloadData int constants derived from _STATUS: STATUS_WAIT, STATUS_WORK, STATUS_SUCCESS, STATUS_NEXT_WAIT, STATUS_ERROR, STATUS_ALERADY_DUMMY and STATUS_TO_DELETE. Callers then assign them straight to the int property without casts. Casting _STATUS members at every call site would also work, but it is noisier. The mapping here is ERROR to STATUS_ERROR, NOT_YET to STATUS_WAIT, and COMPLETE to STATUS_SUCCESS. Cancel and interruption deliberately go back to WAIT so the item can be retried. The spelling of STATUS_ALERADY_DUMMY is odd, and what it is meant to convey is unclear.

The same cleanup applies to URL types: the dialog's comparison against UrlDataType.YOUTUBE becomes a comparison against a UrlDataTypeUtility constant. Every other reader and writer of DownStatus probably needs the same change before the old type can go. A test should run each exit path and check the stored int: 1000 for the two early failures, the WAIT value for cancel and interrupt (with SIZE at 0 after an interrupt), and the COMPLETE value on success.